The hero's attack code no longer builds against the rest of the game. Several hero attack states need the shared base attack state to behave differently: some drive the attack's loop or its end themselves, some move the hero themselves or ignore the stick, some fall under gravity, some must stop horizontally when they end, and some must swallow the attack presses buffered at their start. Today the base attack state has one fixed behaviour for all of them. The wanted outcome is that these states compile and behave as intended, while every existing attack keeps behaving exactly as it does now.

BaseStateAttack is the shared body of the hero's attack states. On initialization it calls StartAttack with CurrentAttack and a moving flag, which comes from forceMoving or otherwise from whether the stick is pushed. On update it ends the attack when UpdateAttack returns true or a cutscene is active, always applies HandleMovement, and, once the attack has ended and the hero has authority, picks the next state. On destruction it calls StopAttack. Apart from the dodge interrupt, forceMoving and changeMaxSpeed, nothing in it can be turned off per state, so a state that wants a variant has to copy the whole body.

The callers probably already pass named options that the method does not accept, and that breaks the build together with two type problems in this file. The throw's initialization stores its attack in an AttackStats local even though both branches produce MeleeAttackStats. That local should carry the melee type, which is probably what StartAttack expects on that path. The defense check compares against a Defense enum, but the character data now uses DefenseType. Several using directives here point at namespaces this file does not need, and they should go. The other files are being tidied the same way.

Rather than split the method into several, I am adding optional parameters whose defaults reproduce today's behaviour exactly. That way every current call site stays unchanged. triggerLoopHit defaults to true. When it is false, UpdateAttack is not called at all, because of the short-circuit, so the state must drive the loop itself, and only a cutscene can set isEnded. checkEnd defaults to true. When it is false, the update breaks before the end handling, so even a cutscene ends nothing here. allowMovementInput defaults to true. When it is false, the direction is zeroed and HandleMovement is skipped. doManualHover skips HandleMovement as well but still reads the stick for the start flag. checkMove set to false forces a non-moving start, and it wins even over forceMoving. gravity sets the Z parts of Acceleration and MaxSpeed to GravityAcceleration and GravityMaxSpeed right after StartAttack. consumeWhenFirstFramePressed clears the Attack and RisingAttack back buffers at initialization, so a press buffered before the attack starts no follow-up. resetHorSpeed zeroes only the X of Speed in the destructor, before StopAttack.

There are some edge cases. allowMovementInput only zeroes the local direction and skips HandleMovement. The dodge interrupt calls GetDirection again, so a dodge out of such an attack still follows the stick, and I think that is right. With allowMovementInput false, forceMoving true can still start the attack as moving, and only checkMove overrides it. The gravity values are applied after StartAttack, so they win over anything StartAttack sets. I still need to check that nothing later in the initialization resets them.

Outside this file, the callers have to use the new options where they need them. I still need to confirm that DefenseType.Dodge is the right member, and that StartAttack has a MeleeAttackStats overload or accepts that type.

A test should pin down that a default call behaves as before, including movement, the end transition and the destructor. It should also check that checkEnd false keeps the state after the attack ends, and that triggerLoopHit false never advances the attack on its own. Further checks: gravity sets only the Z components, resetHorSpeed leaves the Y and Z speed untouched, and consumeWhenFirstFramePressed stops a buffered press from chaining into the next attack.